The environmental-tax source picker lists its sources in a grid whose column headers are raw property codes such as "sybh", "pfkbh" and "jsff". Users cannot tell which column is which. The headers should instead show the Chinese names used on the environmental tax collection form, such as 税源编号, 排放口编号 and 计算方法代码, so the picker is readable when choosing a source.

In frmTS_HBS_ComLst_Sy_Load the grid dgvSq is simply bound to lst_sq. The columns are generated from the model's properties, so each header is the bare property name. The data itself is fine; only the labels are unreadable. Once the DataSource is set inside Load, the generated columns should already exist. So right after binding I can walk dgvSq.Columns and set HeaderText from a table keyed by DataPropertyName. I'll make that a static readonly dictionary with a case-insensitive comparer, in case the property casing differs. Any column with no entry keeps its default header, so an unexpected property won't break anything. I could put display-name attributes on the model class instead, but the model is probably shared with other code and serialization, and I'd rather not touch it. Defining every column by hand in the designer would be brittle if properties are added later.

The table has to cover every field the picker can show: the identification fields, the validity period, 品目 and 子目 in both code and name form, the calculation method, the day and night standard values, and the concentration and coefficient fields. A test should open the picker with one sample row, read all the header texts, and check that "jsff" no longer appears and that "排放口编号" does.